In the ink stroke handlers of the Pinboard view, the code casts the event's OriginalSource to Visual before computing transforms against uxItemCanvas. Those casts are redundant now that the event args expose a properly typed source. They add noise and could hide type mismatches. The handlers should read cleanly while behaving exactly as before.

Two handlers in the view compute a transform between uxItemCanvas and the element that raised the ink event. The first scales the new stroke's DrawingAttributes Width and Height by MatrixHelper.GetScaleFactor. The second begins a HistoryManager batch and applies the transform to the stroke. Both reach the source element through an explicit (Visual) cast on OriginalSource. Since the event argument types are changing elsewhere so that OriginalSource is already typed as a visual, the cast is noise. I can drop it and call TransformToVisual on the source directly, or pass the source in directly.

I keep the outer casts to Transform, as Transform in one place and a direct cast in the other, because TransformToVisual still returns a general transform. The resulting matrix is the same, so scaling and stroke transformation should not change. I still need to check that every place raising these events provides a source of the right type. A test should confirm that strokes drawn on a scaled item still get the same width, height, and position transform as before.